The test project has two separate SMTP sinks. One is a private copy inside HealthBookNotificationWorkerTests that is hard-wired to port 2526 and keeps only recipients. The other is the shared SmtpSink, whose file also holds the mail-settings save/restore helper. The shared sink's file should be about the sink alone, and the worker tests should use the shared sink instead of their own copy, so there is one place to fix SMTP handling in tests.

The shared SmtpSink answers SMTP on 127.0.0.1, takes a port or picks a free one, and keeps each mail. Its file also declares SavedMailSettings. That class captures MailConfig's SMTP settings and My.Settings.admin_mail, optionally points SMTP at 127.0.0.1 on a given port without login or SSL, and restores everything on Dispose. It is the only reason the file imports Sanitary_Book_Manager. Meanwhile HealthBookNotificationWorkerTests carries its own private SmtpSink bound to 2526 that records only RCPT addresses, which duplicates the shared one. I am moving SavedMailSettings, unchanged, into its own file along with that import. The sink file then drops the import and depends only on System namespaces.

In the worker tests I delete the nested class and its IO/Net/Sockets imports, and construct the shared sink with 2526. That port is probably what the worker's configured SMTP settings expect, so the test needs to keep it rather than take a free port. I still need to check that the shared sink exposes whatever the test reads, presumably a Recipients-style view, and that it parses RCPT the same way. A test should still pin down that both Run calls deliver to the valid addresses only and skip "not-an-address".